The developer hotkeys, such as the speed keys, the F10 play-event cheat and the F12 dungeon clear, do nothing from the first scene because nothing reads them there. Developers need them working in non-live builds, and live builds must keep ignoring them.

StartMain's Update runs the scene-loading fades, the frame manager's UpdateFrame and the open windows through INGUIWinMgr. CKeyDownManager, which holds the hotkey handling, is never ticked from that loop, so its key checks never run. Pressing KeypadPlus or F10 in a develop build therefore changes nothing and sends nothing. The simplest fix is to call CSingleton<CKeyDownManager>.GetInst.Update() at the end of StartMain's Update, next to the other per-frame managers. I also want to update the class summary to say it reads the hotkeys.

I would not add a build-type check at this call site. The manager is probably expected to gate itself on CBuildSetting's BuildType, and I still need to confirm that it actually does. Tests should cover both sides. In a Develop build, KeypadPlus should raise NORMAL_SPEED by 0.1, F10 should send C2G_CHEAT_PLAY_EVENT_REQ, and F12 should request the next dungeon id after LastDungeon2. In a Live build, the same keys should leave the speed unchanged and send no cheat packet. Alongside this, the money cheat types in CServerClient are renumbered to match the answer (1 gold, 3 cash).